Rating questions in the survey page use a plain dropdown where the member picks a number from "1" to "5". That is clumsy on a phone and does not look like a rating. Members should instead see a row of five tappable stars. Tapping a star selects that rating and fills the stars up to it. The chosen value must still be saved to the member's rating as it is today.

In the data template for rating questions, the rating control is a Picker whose ItemsSource is the strings "1" to "5". Its SelectedItemProperty is bound two-way to MemberRating. So today the stored rating is a string, and any replacement has to keep reading and writing that same string, or existing answers and the save logic break. I'm adding a small horizontal control with five images, one per star, each with a tap recognizer. Its SelectedStarValue is a string, so the MemberRating binding carries over unchanged. A redraw on any property change except Command fills every star whose index is below the parsed value. A null or unparsable value therefore shows all stars empty, which matches a question that has not been answered.

I'm not styling the Picker or using a third-party rating package. A bindable control keeps the template code close to what it is now. In the template I set the image size to 20 and the star images to "fillstar" and "emptystar". I also bind a Command to "rattingBarCommand" on the item's binding context, which still needs checking on the survey model. The two image assets must also exist on each platform. A test should check three things: tapping the third star sets MemberRating to "3", a preset value fills exactly that many stars, and a null value leaves every star empty.